Loading custom report file entries crashes with a null reference error when a line lists only a file name and no description, or no third field. Such short lines should load normally: the description stays empty and the entry is not made the default.

While building each custom ReportFile, the loader takes row[0] as the name and calls Trim on row[1] for the description. Later it calls Trim and ToLower on row[2] to see whether the line says "default". From the null reference failures, the row parser probably fills missing trailing fields with null rather than an empty string. That means any line without a description or a third field throws before the entry can be added. I still need to check how rows are split to confirm this.

The fix is a null guard on each optional field. The description becomes row[1]?.Trim(), so a missing value simply stays null. The default check first tests row[2] for null and then compares. I am leaving row[0] alone because the name is required. I am also not adding index checks: if the parser returned shorter arrays, the error would be an index exception, not a null reference. Tests should load a line with only a name and a line with a name and description, and confirm that neither throws, the description is null in the first, and the selected item is unchanged. A "default" line should still select its file.